In the section editor, choosing a profile from a library dropdown (welded H, rolled H, or I) fills in the dimension boxes. However, if the section currently holds a different kind of formed sub-section, that underlying object is not switched to the chosen type, so the form and the section data disagree. Picking a library profile should bring the section's data in line with the selected shape.

Each library-selection branch copies values from the chosen entry into the text boxes. The welded branch reads Hh_tw, Hh_tf1 and Hh_tf2 from SecAll.cn_Hh. The rolled-H branch reads H_r and sets the order box. The I branch reads I_r1 and sets the order box. Nothing touches curSec.formed_Sub[0]. So if that first sub-section is, say, a Formed_I while the user picks from the H library, the text boxes show H values but the section still carries an I object. Later reads or saves probably go through the wrong type.

My fix is to compare curSec.formed_Sub[0].GetType() with the type expected for that branch (Formed_HH, Formed_H, Formed_I). When they differ, I call this.LoadData(index, true). I assume the true argument makes LoadData rebuild the sub-section for that index, but I still need to check this, and also whether it overwrites the text boxes just filled. If it does, the rebuild should come first or it should read the library values itself. I use an exact type check rather than `is`, in case the Formed types inherit from one another. Reloading only on a type mismatch avoids needless reinitialising when the type already matches. I also need to confirm that formed_Sub always has an element at [0] here. A test should pick each library while a different formed type is active and assert that both the sub-section type and the displayed values match the selection.